The setter for a row label, set_RowLabel, has a value parameter with the meaningless name p2. The interface and its implementing class both use it. Anyone reading or calling the method can't tell what it holds. It should carry a descriptive name so the API documents itself.

Right now set_RowLabel takes short Row, short LabelIndex, and a BStr-marshalled string named p2. The other two parameters have meaningful names, so p2 stands out as the one opaque name. It is the value being written into the label for the given row and label index. It also appears in the interface declaration, where it carries DispId(24), SpecialName, and PreserveSig plus InternalCall. I'll rename it to RowLabel, which matches the property it sets.

The same signature is declared as a public virtual extern method in the implementing class, so that name has to change too to keep the two consistent. Only the name changes. The MarshalAs attribute, the DispId, the parameter order and the types all stay as they are, so COM dispatch and marshalling are unaffected. The risk is limited to C# callers that pass this argument by the name p2. Those calls would break, and I still need to search for them. A test only needs to confirm that the project compiles and that setting a row label still round-trips.